The install progress dialog no longer matches the state vocabulary shared by the local service, the task controller and the host and component status logic. The task and install-operation states have been renamed across the project, but this view model still refers to the old names, so it does not build against the updated enums. The dialog should keep behaving exactly as before under the new names: it should still show download progress, per-host install outcomes and errors, keep the installing view up while work is queued or running, and recognise when a run has finished.

Today the view model reacts to two state enums. For the download task, it switches on TaskState: in Executing it copies the task's progress into OverallProgress and sets the downloading text, and in Completed it only fills the bar to 100, since leaving the download phase happens in TransitionToInstalling. For the install run, it switches per host on InstallOperationState. Pending does nothing. Executing marks the host and its components as installing with a pending outcome. Error marks the host as failed and sets its error message, falling back to Resources.Error. The overall state also drives three things: the installing text is shown only while the run is executing, IsInstalling is true for Executing or Pending, and the run counts as finished when CompletedAtUtc is set or the overall state is Completed, Cancelled or Error.

The renaming elsewhere in the project uses TaskState.Running, Done and Error, so Executing and Completed no longer fit. InstallOperationState needs the same kind of alignment: Pending becomes Queued, Executing becomes Running, and Error becomes Failed. Each old name maps one-to-one onto a new one, so I will rename the references in place. A translation layer or compatibility aliases would only preserve a vocabulary the rest of the code is dropping. Completed and Cancelled on InstallOperationState keep their names, so those comparisons stay as they are. The comments still say "Pending" and "executing"; they remain readable, but I should check whether they ought to follow the new names. The other switch cases in the host loop also need a look to confirm they reference no other renamed members.

The behaviour must not change, and tests should pin that down. A running download updates progress and text. A done download only sets 100. A queued overall state still keeps IsInstalling true. A running host gets the installing flags. A failed host gets the Error outcome and the message fallback. A failed overall state still triggers the finished-run handling, including resolving hosts still marked Pending by outcome.